When the free first upgrade is used on the sword, for either agility or strength, the stat goes up on screen but the weapon stats are not written out at that moment. The raised stat should be persisted right away, like a paid upgrade, so it is not lost on the next load.

In UpgradeSword, both the agility and strength branches check whether the "firstUpgrade" marker file exists. If it does not, they raise globalControll.WeaponAgility or weaponStrenght by one, create the marker, play the hammer sound and call the local Save(). What Save() writes still needs a look, but it probably does not cover the weapon stats held in globalControll. So after the free upgrade the marker is on disk while the raised stat may only be in memory. On the next load the stat would come back at its old value, and the free upgrade would be used up anyway.

The fix is to call globalControll.SaveWeapon() right after the stat goes up, in both branches. The paid branches probably already persist the weapon in a similar way and should be checked for consistency. A test should do the first upgrade on each stat, reload the weapon data, and find the raised value and the marker file.